Running the test suite leaves save-data folders behind in the temp directory. Each test's storage is nested under a shared parent folder that nothing ever removes, so that parent and its contents build up run after run. Each test should use a single self-contained temp folder that can be removed whole. The suite should also be trimmed to the cases that matter. For the scores tests, that means dropping the dependency on the networking packet types.

Today the scores tests pick their storage folder as a GUID-named subfolder inside a common "motorheat-tests" folder under the temp path. The config tests, the game-start helper and the scripted game runs do the same, and the race-rules tests use their own shared parent. Even if a test deletes its own GUID folder afterwards, the shared parent is never removed and keeps collecting leftovers. The simplest fix is to flatten the name into one folder per test, "motorheat-tests-" plus the GUID. Deleting that folder then leaves nothing behind. I prefer this over adding code that tries to remove the shared parent, because tests running in parallel could still be using it.

The same naming goes everywhere storage is chosen, so every test follows one pattern. Where a class has no cleanup yet, it gets a Dispose, or for the start helper a remove method, that deletes its folder only if it exists, because some tests may never write anything. The race-rules tests become IDisposable, the scripted runner becomes disposable and is used with `using`, and the start helper gains a way to remove its storage. I still need to check that the scores test's existing Dispose deletes its storage folder and restores the old XNA_STORAGE_DIR value.

In the scores file I also drop the packet round-trip test. It is the only part of the file that needs PacketWriter, PacketReader and the Microsoft.Xna.Framework.Net import, so the import goes with it. The text encode/decode checks stay and still pin down the score format.